Tapping Journey on the main menu map and then Play does not take the player to the furthest Journey level they have unlocked. Since the map stands in for the journey's level map, it should open the journey and play the furthest open level, so players pick up where they left off.

Today selectJourney in MainMenuBgController only calls selectZone(GameMap.JOURNEY), like every other zone. It never refreshes the journey's map availability and never sets JourneySystem's current level, so the zone starts on whatever CurrentLevel happens to hold, probably not the furthest unlocked one. The fix is to have selectJourney call checkGameMapAvailability, set the current level to CurrentUnlockLevel, and then select the zone as before. I keep the shared selectZone path unchanged so the other maps are unaffected.

The test in MenuTests should cover a save that persists across a restart. It sets player level 8, unlocks the Journey map, and advances the unlock past levels 1 through 3. It then saves, restarts, and taps Journey and Play, waits, and presses escape to bring up the pause screen. It should assert that the scene is InGameZone_Journey, that CurrentLevel is 4, and that the pause panel's level label reads "Level 4".